Completing a risk register, closing a risk and reopening a register do not work as users expect. A closed risk or a completed register is stored with the status code that means "open", so it can be closed or completed again, and reopen does not reliably tell a completed register from an open one. If one risk cannot be closed, for example because it still has an open action, the completion may be left half done rather than undone as a whole. Completion and reopen should also appear in the register's own operation history. We need these flows to behave correctly and to be covered by a test.

CompleteRiskRegister walks the register's open risks, closes each one through the same path as CloseRisk, then marks the register completed. ReopenRiskRegister checks that the register is completed and sets it back. Both decide what to read and write from status enums in Wrench_Shared: RiskRegisterStatus.Completed and RiskStatus.Closed are both 1, and the general Status enum has Closed = 1, INPROGRESS = 2 and Open = 3. The data uses 1 for open and 2 for closed or completed. So "closing" a risk probably writes the open code, the "is it open" guard probably compares against the wrong value, and a completed register cannot be told apart from an open one.

The fix I prefer is to correct the enum values at their source: Completed and Closed become 2, Open becomes 1, INPROGRESS becomes 3, and in the other Status enum Completed becomes 2 and Proposed becomes 1. I could instead patch literals inside each method, but many callers name these values and would keep the wrong numbers. I still need to look at every other user of these enums to make sure none of them relied on the old numbers.

CompleteRiskRegister sets eDBTransactionResult to Success before any work is done. If one of the risks refuses to close and the loop exits early, the result still reads Success, so the end of the method probably commits the risks that were already closed. Starting it at GeneralError means the transaction commits only once the method has reached the point that marks it successful, and any early exit rolls back. I need to check that every normal path really sets it to Success, or a good completion would now be rolled back.

The audit calls also point at the wrong objects. Completion audits under Objects.WBS, and reopen audits under Objects.RiskRegister. Both should use Objects.CRUM_RISK so that the entries probably land in RISK_REGISTER_OPERATION_LOG next to the creation entry. The completion code says its audit entry is written before the commit, so a failed commit could still leave a log row. I am not changing that ordering here.

The edge cases I care about are these. A risk that is already closed must be refused with "The risk is not open: it cannot be closed." A risk with an open action must block the whole completion with "The risk has actions that are not closed: it cannot be closed.", and the register status must stay null. Completing a register twice must give "The risk register is not open: it cannot be completed." Reopening a register that is already open must give "The risk register is not completed: it cannot be reopened." Closing a risk should also write exactly one RISK_OPERATION_LOG row with OPERATION_TYPE 4.

The test runs one scenario from start to end. It creates an order, a category, a register, an edit grant and two risks, and adds an action on the second risk. It then closes the first risk, checks RISK_STATUS 2 and the log row, and checks the refusal when closing it again. Next it tries to complete the register and expects the rollback, with the status still null. After removing the action it completes the register and checks register status "2" and risk status 2. Then it checks the repeat refusal, reopens the register and expects status "1", expects three rows in the register operation log, and finally checks the reopen refusal.